The airport code maintenance page (MvcShipping/MsCodeAirPort) has no end-to-end test, unlike the country code page next to it. We need coverage that an airport can be added, found in the list with its code and English name shown together, opened for editing, and deleted so it no longer appears. Without this, regressions in airport code maintenance would go unnoticed.

The country test just above already uses MvcJob to run a controller's Save, GetData and Delete actions and checks the JSON that comes back. The airport controller is reached the same way through the "MvcShipping/MsCodeAirPort" route. So I follow the same pattern rather than seeding rows with raw SQL, and the controller's own paths get exercised. The list view for airports probably builds a combined CODEANDNAME field. My guess is that it joins PORTID and PORTENAME with a hyphen, which is worth pinning down because that is what pickers show.

Each run uses a fresh GID and a random PORTID so runs don't collide with leftover data. The code is "X" plus three digits, which keeps it short and unlikely to clash with real codes. The test saves with opstatus "add" and checks that Success is true. It lists by PORTID and expects "code-PUDONG". It loads by GID and expects the Chinese name. It then deletes and lists again to confirm the GID is gone. That last step also shows the delete really removes the row, not just reports success.